Setting up a trigger volume in the scene builders takes six separate statements: create the child, set its position, flag the collider as a trigger, set its size, then fetch the component twice to configure it. The same boilerplate probably recurs in other builders, and the tests have their own child-creation helper. Trigger setup should take one readable call, and the tests should use the host's shared helpers.

Right now the bird section builds its music-change trigger by hand. It calls Child under the bird's parent with BoxCollider and MusicChangeTrigger, sets localPosition to (SectionWidth / 2, 5, 0), marks the BoxCollider as a trigger, sizes it (4, 30, 4), and then calls GetComponent<MusicChangeTrigger>() twice to set Music and Volume to 0.5. I want a Trigger helper on the builder. It takes a parent, a name, a local position, a size and extra component types, and returns the configured GameObject. Then the call site only fetches the MusicChangeTrigger once and sets its two fields. The helper has to attach the BoxCollider itself, set isTrigger and size, and keep localPosition relative to the parent, so the behaviour stays the same.

I'm also dropping the tests' private Child helper in favour of Host.Scenes.Child(GameObject, name, params Type[]). Its signature needs a look, because the tests pass buttons.gameObject and curves directly. A test should check that a trigger built this way is parented correctly and has the expected position, isTrigger set to true, size, and components.